When the imaging-runs file or the history file cannot be read or parsed, the history repository treats it as empty. The next time a run is added, a run is removed, or a history entry is added or updated, that empty list plus the change gets written back. Every earlier record in the file is lost. A corrupt or unreadable file should be left exactly as it is when a write is attempted, so its data can still be recovered. Callers that only read should still get an empty list, and a missing file should still start a fresh one.

Right now `Load` catches any read or parse error and returns an empty list. `LoadAllInternalAsync` does the same after logging "History could not be loaded". Both of those are fine for display. The trouble is that `Add`, `RemoveEntry` and `AddOrUpdateAsync` build on that result and then save. An unreadable file therefore looks the same as an empty one. `Add` inserts the new run at position 0 and saves, and the whole previous file is silently overwritten.

I don't want to change what readers see, because `Load` returning an empty list on failure is what callers and the existing test expect. So I'll split each loader in two. A private loader returns null when reading or deserializing fails, and an empty list when the file simply doesn't exist. The public `Load` and `LoadAllInternalAsync` keep their behaviour by turning null into an empty list. The mutating paths call the null-returning variant directly. On null, `RemoveEntry` returns `new()` without saving, `Add` logs "Imaging runs could not be loaded" and returns, and `AddOrUpdateAsync` returns early. The async loader already logs the failure, so nothing more is needed there. A missing file must still map to an empty list, not null, so the very first save still creates the file.

Locking stays as it is. `RemoveEntry` and `Add` call the new loader from inside `_syncLock`, and that loader takes the same lock again. This is the same pattern as the current `Load` call, and the comment about avoiding deadlock shows that nesting is expected. `AddOrUpdateAsync` stays inside `_lock`. The comments on `Load` and `LoadAllInternalAsync` currently say a failed read leads to overwriting. They need rewording to say the mutating callers now detect the failure and leave the file alone.

The test should write invalid JSON to the imaging-runs path and confirm `Load` is still empty. It should then call `Add` with a new entry and assert the file's contents are byte-for-byte the original "{ not json". A similar check for `AddOrUpdateAsync` against a corrupt history file would also be worth having.